The mail web service tests only cover sendPWD with reason 1. Reason 2, which mails the user's access data, has no coverage. We need a test showing that a sendPWD call with reason 2 succeeds and that the mail carrying the password reaches the user's address.

The SendPwd helper always passes iReason 1 along with the fixed mandant "belvovex" and language "*". So every test in MailWebServiceTests goes through one reason path, and any difference in how the service handles reason 2 goes unchecked. I give the helper an optional reason parameter that defaults to 1. Existing callers stay unchanged, and I avoid writing a second, nearly identical helper.

The new test creates a user with NewUser(null, true), the same way the existing mail test probably does so the user has a mail address. It asserts that sendPWD with reason 2 returns "true". It then waits for a message addressed to name@kunde.example containing "lautet: pw" followed by the name. That text pins down that the access-data wording carries the user's password. I am assuming reason 2 mails go through the same sender and delivery path as reason 1. That assumption still needs a look in the service.